The case, entry and third search-metric builders each carry their own copy of the same steps: read a field's shown text, parse it as a number in the accessor's culture, apply COUNT, AVERAGE or sum per group, then sort the rows and cut them to the requested count. The copies differ in small ways and are likely to drift further apart, so a fix in one never reaches the others. Case metrics should produce the same grouped values, sort order and row limit as entry metrics, from one shared behaviour that every metric builder follows.

In the case metric builder, grouped mode reads each case's group field and primary field through a private ReadCaseFieldValue. It parses the number inline with NumberStyles.Any in m_oObjectCulture, falling back to the current culture. It then sums each group, replaces the sum with the count for COUNT, and divides by the count for AVERAGE. List mode fills rows from the same reader. Afterwards the code maps sortBy to its column label through GetFieldLabel, selects with an ASC or DESC order when the table has that column, and imports rows until numberOfRows is reached, with 0 or less meaning no limit. The entry builder does the same work with its own ReadEntryFieldText, ReadEntryFieldNumber and Aggregate. The third builder sorts through DefaultView and trims from the end.

I am lifting these steps into the shared accessor code as ReadFieldText and ReadFieldNumber over MxAbObject, which CSCase and AbEntry probably both derive from, plus AggregateMetric and SortAndCut. All three builders will call them, and the case-specific reader goes away. I am keeping one set of helpers rather than letting the case builder call the entry builder's private ones, because those belong to another class and the third builder needs them too. The case builder still passes the label from GetFieldLabel as the sort column, so its sorting key does not change. An empty sortBy still gives "" and therefore no sort. The shared aggregate guards AVERAGE against an empty list. Case groups always hold at least one value, so grouped results should stay the same. SortAndCut also copies the table's extended properties, which matters for the entry builder's "Total".

Tests should cover case metrics grouped under COUNT, SUM and AVERAGE, a non-numeric value counted as 0, and ascending and descending sorting by a field whose label differs from its name. They should also check that an unknown sort column leaves the original order, that numberOfRows cuts the output, and that 0 returns every row.